The traverse-entry dialog has no end-to-end test. Nothing checks that entering a start point, a traverse leg and a side shot, then computing and plotting, actually posts the right points and draws the traverse line. I want a regression test that drives the dialog the way a user does. It should confirm that no messages pop up, that the computed coordinates and descriptions are correct, and that a single 3D polyline lands on the "Traverse" layer.

The test class already has the pieces for this kind of test. PntTest.DrawingWith sets up a drawing. HostTest.WhileShown shows a modal dialog, runs an action against it and returns any messages shown. PntTest.Rows and PntTest.Ents read back the posted points and entities. An earlier test asserts vertex lists the same way. So I can exercise PntAddTraverse through its real controls: fill WrkGrd, click CalCrd, switch to the TabPlt tab and click PltBeg. I prefer that over calling the computation directly, because the wiring between the grid, the compute button and the plot tab is what could break unnoticed.

The grid column order is easy to get wrong, so I'll write it in a comment: tag, occupied, shot code, angle type, backsight, horizontal and vertical angle, slope distance, instrument and rod heights, stored point, N/E/Z, balanced N/E/Z, description. I'm probably right that the tab control is the direct parent of TabPlt, but that needs a look.

For the data, point 1 is a start point at N 1000, E 2000, Z 100. Leg 1→2 has azimuth 90 and distance 100, giving 1000,2100. From 2 a side shot uses an angle-right of 90 off backsight 1. The backsight runs west, so turning clockwise points north: 50 units gives 1050,2100. Equal instrument and rod heights keep Z at 100. A comment should record that geometry, since it pins down the angle-right direction convention. I'll assert no messages, the three exact rows, and exactly one Polyline3d on layer "Traverse".